The database layer still refers to the engine's old context-settings type and old logger, while the rest of the engine is moving to task-based settings and logging. Database settings and "[DATABASE]" log lines should use the same types and log as the rest of the engine.

Right now DatabaseBase declares an abstract Settings property typed as ContextSettings. Its logging helper, when LogEnabled is true, sends each line with a "[DATABASE] " prefix to MTLog.Message. Both come from the Engine.MultiThreading.Common import. The engine's task pipeline, including TaskProcessor and the program's startup and shutdown, now works with TaskSettings and TaskLog, which live in Engine.MultiThreading. The database code is left using the old names. Its log lines probably do not reach the log that Program opens with TaskLog.Init and closes with TaskLog.Close.

I could keep the old types and add a bridge between them. I would rather switch the types outright, so there is one settings type and one log. I will add the Engine.MultiThreading import and keep the Common one, since other members probably still use it. A C# override must match its base exactly, so FileDatabase's Settings override and its backing field have to change together with the base. Its MTLog calls change too. A test should check two things. First, FileDatabase.Settings returns a TaskSettings. Second, a database log line reaches TaskLog with the prefix only when LogEnabled is set.